The matrix-product function evaluators, and the other function tokens that override AddSubscriber, still take a ProxyBase for the per-evaluation state they pass down to cell reads. The evaluation plumbing is moving to a dedicated evaluation-state type across the formula engine. Until every override and helper in this file agrees on that parameter type, the overrides no longer match the base signature and the project won't build. Matrix products must keep returning the same results.

In this file the AddSubscriber override computes a matrix product. Result[i,j] is the sum over K of second[i,K] times first[K,j]. It hands its fourth argument, prevCulture, to IsTypeFunction.SetFontFamily when reading the operands. The per-element helper ReadTypeSpec takes the same value, and so does GetSoundEx, which either indexes the in-memory array or reads the workbook cell at the base position shifted by i and j. All three declare that parameter as ProxyBase. The base AddSubscriber and the workbook read path now expect a TEvalState, so these declarations are what break the build.

The fix is a type-only change: ProxyBase becomes TEvalState on the override and on both private helpers. Names, parameter order and every call site stay the same, so the value is just forwarded as before. I could cast or wrap at the boundary and leave the helpers alone. That would keep two notions of evaluation state alive and hide mismatches. A straight retype lets the compiler flag any missed spot. SetFontFamily probably takes the new type already, but I still need to check it, along with whatever GetSoundEx reads through.

The same retype has to land on every other AddSubscriber override and on the sibling matrix helpers, such as MultiplyCell, GetB, WithStatusCode and AddRouteAlias. Otherwise the override chain is broken. For tests, I want products from both range and array operands to give the same numbers and errors as before. That means covering a non-numeric or error element and a range whose values come from the sheet at an offset.